The code that reads and saves the Python library path setting does not build reliably. Inside the Telritix.Generic namespace, the name DataClass can resolve to the wrong thing. The lookup should reach the settings class every time, so the tool, and the new test build that compiles alongside it, both compile cleanly.

Right now PyLibPath returns DataClass.Properties.Settings.Default.PythonLibPath. The options handler writes window.PyLibPath back into that same setting and calls Save() when the dialog returns OK. C# resolves a qualified name like DataClass starting from the innermost enclosing namespace and working outward. So if Telritix.Generic or Telritix holds, or later gains, a type or namespace called DataClass, that one wins. The reference then breaks or binds to the wrong thing. That is probably what happens when the project is compiled together with the other projects now being built for testing. Prefixing the three references with global:: pins them to the root namespace, and nothing else has to move.

I could also add a using alias or rename something. An alias adds indirection for only three uses. A rename would ripple into other projects. With the prefix, runtime behaviour stays identical: the same getter, the same assignment and Save, and the StatusUpdated and ApplyConfigDelegate calls afterward. Other places in Telritix namespaces that name DataClass unqualified still need a look for the same risk. The test is simply that everything compiles and that PyLibPath still returns the stored setting.